Multi-leg order requests carry a creation time of DateTime.MinValue (year 0001) in their header instead of the moment they were built. Other request types stamp the current time. Multi-leg requests should be stamped with the current time too, so timestamps are meaningful and consistent.

The MultiLegOrderRequestDTO constructor builds an OMSDTOHeader and calls setCreationTime(new System.DateTime()). A parameterless DateTime is DateTime.MinValue, so every multi-leg request carries a zero timestamp. The existing comment already says this, and it notes that the other request types use DateTime.Now. Anything downstream that orders, ages or logs messages by creation time would treat these requests as ancient. The fix is to pass System.DateTime.Now and reword the comment, which keeps this constructor in line with its siblings.

I'm keeping local time rather than switching to UtcNow. The other request types reportedly use DateTime.Now, and mixing the two would make headers inconsistent. The message type, header assignment and leg list setup stay as they are. A test should build a MultiLegOrderRequestDTO and check that the header's creation time falls between timestamps taken just before and just after construction, and is not MinValue.